The shop upgrade test reaches a fully upgraded grip by writing the saved level directly, so it never checks that buying the later upgrades really charges the player and saves the level. The test should get there by buying, as a player would.

Right now the upgrade test taps the grip upgrade and checks the price, the stability text and the experience. Then it writes "G0_Grip" as 3 into PlayerPrefs, calls CalculateCurrentData on Gun_Change's currentGunUpgrades and steps the host. That proves the screen shows MaxedOutButton and hides UpgradeBuyButton once the level is 3. It does not prove that UpgradeBuyButton can take the grip there, that each purchase is paid for, or that the new level is saved. A bug in the purchase path for the higher levels would pass unnoticed.

I'll tap UpgradeBuyButton twice instead of setting the level. I'll also give the player 5 diamonds next to the 1000 gold, since the higher levels probably cost diamonds too. Then I can check exact amounts: gold ends at 700, diamonds at 0, and "G0_Grip" reads 3. Starting with exactly the diamonds that are needed makes the diamond total exact. The existing checks stay, so the buy button still disappears at the maximum. This fits the other tests, which now drive the game through the UI rather than changing its state directly.